Panel event names are scattered across several holder classes: EventNameCtrl, EEventsName, EventDefine, constants on PanelEventsCenter, and PanelEvents under older names such as LOADING_OPEN. Callers dispatch the same kind of panel command through different sources, which makes the events hard to find and easy to get wrong. All panel dispatches should use one consistently named set of identifiers.

In this file the end-of-check path opens the loading panel with the "正在结算中，请稍后" message. The reading-ability upload reports progress through DispatchCmdFloat and closes the loading panel once the request is sent. All three of those dispatches take their names from EventNameCtrl. Other scripts do the same job through PanelEvents.LOADING_OPEN/LOADING_CLOSE/TIP_OPEN, EEventsName, EventDefine or PanelEventsCenter constants. I want every panel event to come from PanelEvents, prefixed PANEL_, so here I point the three calls at PanelEvents.PANEL_LOADING_OPEN, PANEL_LOADING_CLOSE and PANEL_LOADING_CHANGE. The LoadingPanelParam arguments and the progress float stay exactly as they are.

I could keep EventNameCtrl as an alias. But the sibling scripts are moving to PanelEvents in the same sweep, and leaving one holder behind would keep the split. The real risk is that each event's value must match what the loading panel registers for. If PanelEvents.PANEL_LOADING_CHANGE resolves to a different key than the old name, progress updates would silently stop. So I still need to check the listener registrations, and the remaining EventNameCtrl uses in files I'm not touching here. A check should confirm that the loading panel opens, shows progress and closes during a reading-ability settlement, including when recognition fails.